The leaderboard's gem counter can overshoot its target. When a frame's step carries addedGem past targetValue, the label briefly shows a number higher than the real gem total before snapping back. The counter should climb upward and never display more than the target.

In the update, while needUpdate is set, the counter only snaps to targetValue and stops when targetValue minus addedGem is strictly negative. Otherwise it adds max(1, deltaTime × speed) with no cap. A large step can therefore jump past the target. That overshot value goes to _gemCounterLabel, and only on the next frame does the negative check pull it back down. Exactly reaching the target also takes two extra frames before needUpdate clears, stepping at least 1 past it in between.

I'll clamp the increment with Mathf.Min against targetValue so a single step can never exceed it. I'll also make the stop condition inclusive (<= 0) so reaching the target ends the animation. A lower target still snaps straight down. A test should feed a large deltaTime and check that the label never shows more than targetValue. It should also check that needUpdate clears once addedGem equals the target, and that a target below addedGem snaps immediately.